The item module's tests have no coverage of the item form's BOM, where-used, file-link and add-in tabs, or of changing item numbers, inside the explorer host. A second test class covering these is wanted. It should reuse the existing host setup, sign-in and item-creation steps rather than copy them.

The item module test class, ItemModuleTests in Connectivity.Tests, has three static helpers that are all private. InHost starts ItemExplorerApplication as a user would and runs the test's steps in its message loop once the window shows the item master, then closes it. SignedIn returns a host that is initialized without its window. CreateItem makes an item revision with a title. A new test class for the BOM and related tabs needs exactly these, and copying them would let the two classes drift apart. That matters most for InHost, with its failure capture and message-loop timing.

I'll make the three helpers internal instead of private. The new class can then pull them in with a using static on ItemModuleTests, and their bodies stay the same. Internal is enough because both classes live in the same test assembly, so nothing becomes public. The new class also shares the VaultServer collection, so the tests run against the same fixture. Those tests also read their items back from the vault fixture, through VaultServerFixture.Read().